The menu-loading and picker-restore code has accumulated noise: casts that repeat what the compiler already knows, and a throwaway local used only to set the volume index. The volume index is also read from the global user instead of the object that was just null-checked. Tidy this up without changing behaviour, so the code reads clearly.

In LoadMenuData, the deferred reload is a conditional between null and a lambda, with the lambda cast to Action. Since pendingLoad probably already has type Action, target-typed conditionals (C# 9 or later) let the cast go. I need to confirm the project's language version first, or it stops compiling. ConfigParam.Get<TagsInfo> is generic, so the (TagsInfo) cast is most likely redundant, but I should check its return type. In the restore block, the code checks that user is not null, then reads UserInfo.User.term into a local Index, only to assign it to data.volumeIndex. I'll assign the conditional directly: term 1 gives 0, anything else gives 1.

The one real semantic point is reading user.term in place of UserInfo.User.term. That is only equivalent if user is the same object as UserInfo.User, so I need to look at where user is set. Reading the checked local avoids relying on the global separately. A test should check that term 1 sets volumeIndex 0, that other terms set 1, and that a restored picker's filters come back unchanged.